The error-reporting enums on MTErrorObj have grown into a tangle of near-synonyms. Call sites choose between Show, Tell, Display and User for "put it in front of the user". They choose between Report, Error, Rethrow and ReLoad for what is in practice "record it". They pick an error type of Program, Ignored or Feature with little consistency. Reading a catch block no longer tells you what will happen to the exception. I want a small, unambiguous set of error types, severities and actions, applied the same way across the app, so each report's intent is obvious and handled predictably.

Today every catch block in this form calls MTError.AddError with three enum arguments. The error type is Program and the severity is Error. The action is Show, Tell or Report, depending on whoever wrote the handler. The UIPost calls pass an action too: Ignore for fire-and-forget work such as PopulateSources and QuoteGrid.SetCaption, and Tell for the lambdas that touch FlipSymbolsChanged or panelAccountRestrictions. Other forms follow the same pattern with yet more spellings. The chart pattern code uses Ignored with Actions.Error. The level II code uses Feature with Rethrow and Display. The trading grid builds MTErrorObj instances with ReLoad and User.

The real problem is that the names overlap. Show, Tell, Display and User all mean surfacing the error to the person at the keyboard. Report, Error, Rethrow and ReLoad are used where the handler just wants a record. I still need to confirm in MTError how each of these is dispatched today. A value like Rethrow or ReLoad might have carried distinct behaviour. If so, collapsing it is a behaviour change, not just a rename, and I want to know that before I commit. None of the catch sites here rethrow themselves, so logging matches what the call sites plainly intend.

My plan is to shrink the vocabulary. There are two error types: Error for genuine failures, and Warning for the "don't be fatal" cases that used Ignored. There is one severity, High, wherever Error was used. There are three actions: ShowToUser, Log and None. I am choosing a clean replacement over keeping the old names as obsolete aliases. Aliases would let the inconsistency creep back, and the point is that a reader sees exactly one word per intent. The cost is touching every call site in the project, including files not yet opened. The compiler will find any I miss once the old members are gone.

The mapping has to be applied by intent, not by position. In this form, the former Show and Tell become ShowToUser, Report becomes Log, and Ignore on UIPost becomes None. Elsewhere, the PostErrorCount > 5 conditional keeps its shape: it shows after repeated failures and otherwise stays silent. The early return on MTSettings.CurrentApp.InShutdown stays where it is, so shutdown-time errors are still dropped before AddError is reached. Callers that build an MTErrorObj directly, or that pick the type, severity and action into locals before constructing it, need the same treatment as direct AddError calls.

Beyond the call sites, the enum definitions on MTErrorObj and whatever switch in MTError routes on Actions have to change together. Any remaining branch for a removed value would otherwise fail to compile or silently fall through. Persisted or serialized error records that store the enum by name or number also probably need a look, since renumbering could misread older entries.

For tests, I want to pin down what the dispatcher does with each of the three actions. ShowToUser should reach the user-facing path. Log should record without any dialog. None should neither display nor record beyond whatever minimal bookkeeping exists. A UIPost test should check that a throwing callback posted with None stays silent, while one posted with ShowToUser surfaces. A Warning-typed error should still be logged and not treated as fatal.